The SLA level filter on the job list returns the wrong jobs. Jobs that are still running are checked against their finish time, and jobs that have already finished are checked against the current time. Selecting "All" or any specific SLA level therefore shows finished jobs as if they were still open and leaves out active jobs that are breaching or approaching their SLA dates. The filter should check still-running jobs against the current time and finished jobs against the time they actually finished, for every SLA level and for "All", so the SLA views can be trusted.

The generator builds an SQL predicate for the SLA filter. Each piece has two halves. One half tests CURRENT_TIMESTAMP against a SLA_STATUSn_DATE column of tableName, and the other tests FINISH_TIME against the same column. Each half is gated on JOB_STATUS being inside or outside the list that GetJobStatusToQueryOn() returns. The "All" case (slaLevel below 0 or above 4) compares against SLA_STATUS2_DATE. The ranged case uses statusLevel = slaLevel + 1 as a lower bound and nextLevel + 1 as an upper bound when nextLevel is above 0. The remaining branch uses either the next level's upper bound or a single SLA_STATUS2_DATE lower bound.

Right now, jobs whose status is NOT IN the list get the CURRENT_TIMESTAMP comparison, and jobs whose status IS IN the list get the FINISH_TIME comparison. That only makes sense if GetJobStatusToQueryOn returns the finished statuses. The symptoms point the other way: the list is probably the set of active, still-running statuses. So every predicate pairs each status group with the wrong clock. A running job probably has no FINISH_TIME at all, so its comparison evaluates to unknown and the job silently drops out. A finished job gets compared to "now", which keeps moving, so old finished jobs drift into the buckets that have no upper bound.

The fix is to swap the gate in every place. The IN half takes the CURRENT_TIMESTAMP comparison, and the NOT IN half takes the FINISH_TIME comparison. The comparison operators and the SLA_STATUS columns stay exactly as they are. I could instead make GetJobStatusToQueryOn return the complementary set. That would leave this SQL alone, but the helper probably has other callers that depend on its current meaning, and that still needs a look. Inverting the list also risks missing statuses that get added later. Flipping the gates here keeps the fix local to the SLA predicate.

It has to be consistent across all five fragments: the "All" case, the lower and upper bounds of the ranged case, and both paths of the last branch. If I miss one, some levels stay inverted while others are fixed, which is harder to notice than a uniform bug. The bounds logic also stays as it is. When nextLevel is 0 no upper bound is appended, and the inclusive >= and <= comparisons keep their current directions.

On edge cases: a job with a NULL JOB_STATUS fails both IN and NOT IN under SQL three-valued logic, so it is excluded before and after the change, and I'm not altering that. A finished job with a NULL FINISH_TIME would also drop out, but that is a data question rather than a predicate question. Operator precedence still relies on the explicit parentheses around each OR pair, and the "AND (" joining the upper bound keeps that grouping intact.

A test should generate the predicate for slaLevel -1 (or 5), for a mid level with nextLevel above 0, for a mid level with nextLevel 0, and for the last branch's two paths. It should assert that the IN list is paired with CURRENT_TIMESTAMP and NOT IN with FINISH_TIME each time. Ideally an integration test also runs the query against a running job past its SLA date and a finished job that finished on time. It should check that the running job appears in the expired bucket and the finished job does not.